The paint handler that draws the two EEG channel traces builds its lines in a path named `pathToFill`. The name suggests a filled shape, but the path is only stroked as a green outline. That misleads anyone reading or changing the drawing code. The variable should be renamed so it says what it holds: the waveform traces for both channels. The drawing itself must not change.

The handler returns early while `plotData` is null. Otherwise it creates a GraphicsPath and, for each of the two channels, starts a new figure. It then adds one line segment per pair of neighbouring frames. Each frame steps 3 px along x, and each channel is centred at y = 150*i + 60, with the sample divided by 20. The path is disposed through a using block and passed only to DrawPath with a 2 px green pen. FillPath is never called, so `pathToFill` describes the wrong thing: it reads as if a region gets filled under the curve. A later edit could easily make that mistake because of the name.

I'll rename the local to `traces` everywhere it appears: the declaration, StartFigure, AddLine, the using statement and DrawPath. The geometry, the pen and the null check stay exactly as they are. The variable is local to this method, so nothing outside it should need changing. This is a pure rename, so no new test is needed. At most a visual check that both channels still render the same way, including with fewer than two frames, where no segment is drawn.